The employee data-modification page breaks when an employee has no section: building the employee info label throws instead of showing it. Separately, when several employee types are selected, only the first one is collected, repeated once per selection. Both should behave correctly.

When filling LblEmpInfo, the code looks up the employee's row and hard-casts each column to string. SecName can probably be empty for employees not assigned to a section, so the cell holds DBNull, and the direct cast throws InvalidCastException. Switching that one cast to "as string" yields null instead, and string concatenation treats null as empty, so the label still renders. I leave the other columns as hard casts. They likely always have values, and a failure there would point to a real data problem.

Further down, the loop over ids runs i from 0 to ids.Length but always constructs EtypeData from ids[0][0]. That builds the same etype every pass, so ec ends up holding N copies of the first type. Indexing with ids[i][0] fixes it. A test should check an employee with a null section and a selection of two or more distinct etypes.